A button control's paint handler builds a centered StringFormat on every repaint and disposes of it at the end, but never uses it. The dead allocation should go, and painting should look exactly the same. This is part of a wider cleanup of unused objects.

In OnPaint, sfCenter is created, given center Alignment and LineAlignment, and disposed just before base.OnPaint. In between, the method computes rectSource and the per-button layout from nBtnCount, then fills shapes such as the triangle polygon with a SolidBrush. None of the drawing in between takes sfCenter as an argument, so each repaint allocates a GDI+ object only to throw it away. I still need to check the middle of the method for any DrawString call that might refer to it. If there is none, I can delete both the creation and the Dispose call. Wrapping the object in a using block instead would only tidy code that does no work.

The rest of the method stays as it is: the rectangle math, the brushes in their using blocks, and base.OnPaint. Other files in this cleanup drop similar dead initializations, such as an unused StringFormat in another OnPaint and arrays that are allocated and then overwritten. This looks like the same kind of removal. Since there is no behaviour to test, a check that the button renders the same as before is enough.